When a native driver fails to bring the communication link up, the proxy sensor still treats the connect call as successful and carries on as if it were connected. Connecting should fail whenever the link is not actually up, so callers never work with a sensor that has no live connection.

Right now the connect path wraps the caller's communicator in a CommunicatorProxy and hands it to _sensorProxy.connect. If that call returns without throwing, the sensor is taken to be connected. But a native driver can return normally and still leave the link down, and nothing catches that. The sensor then goes on to query interfaces and build adapters against a dead link. The code trusts the driver's return instead of the communicator's actual ConnectionState.

So right after _sensorProxy.connect I check communicator.ConnectionState. Anything other than ConnectionState.Connected throws NotConnectedException. Throwing inside the existing try means the catch (Exception) block runs, so I rely on its cleanup for this case too and don't add a second teardown path. I read the state from the caller's communicator, not the proxy, because that object holds the real state. The class summary should say that the sensor only counts as connected once the driver has brought the link up.

A test should use a fake communicator that stays disconnected after connect and check that connecting throws NotConnectedException and goes through the existing failure handling. A second test should check that a communicator reporting Connected still connects normally.